In CarSelector, the two body-model lookup helpers ignore the name they are passed and always compare against the currently selected body model. Asking for a model, or for the one after it, by any other name gives the wrong result. Each helper should respect the name it is given.

There are two helpers that take a `name` parameter: the one that returns an entry from `body_models`, and `getBodyModelNextTo`. Both loop over `body_models_names` but compare each entry against the `current_body_model` field instead of the parameter. They only work when callers happen to pass the current model. Any other argument is silently replaced by the current selection. The doc comment on `getBodyModelNextTo` describes it in terms of `current_body_model` too, which probably hid the mistake.

The fix is to compare against `name` in both loops and reword the comment to say "the given one". I'm keeping the parameters rather than dropping them and reading the field, because a name argument is the clearer contract and lets callers ask about any model. The wrap to index 0 when the name is last or missing still applies. Callers passing `current_body_model` behave as before, but other call sites still need a look. A test should pass a name other than the current one and check both the returned model and the next name, including the wrap from the last entry and the not-found case.